Many screens in the budget client, including this pricing/data form, reach "the currently open variant" through their own instance member. Each form carries its own handle to something that is really one application-wide fact. That makes it unclear whether two screens can ever disagree about which variant is current. It also forces every control to be wired up before it can ask. I want the current variant to be read from a single shared place that every form uses the same way. Behaviour on screen should stay the same: same fields filled, same classification panel, same variant codes.

Today this form reads the variant through this.AktualniV.Varianta in several places. For an ETAPA node, NactiUdaje fetches the stage with IVar.VratEtapu(_kod_u) and fills the contractor text boxes from its properties. For an object node it binds the object's classifier to AktualniV.Varianta.KodVety before calling InitUI on ucCisZatrideniCHK1. The initialisation method, which runs only outside design time, takes kodVarianty from IVar.KodVety. It takes Izatr from IVar.VratZa3dovac and builds the classification panel only when ExistujiVazbyProZa3deni() is true. All of these depend on the instance-qualified access.

AktualniV is becoming a shared, probably static, accessor rather than a per-instance member. C# does not allow a static member to be reached through this, so every this.AktualniV has to become plain AktualniV. I prefer that to keeping an instance property in each class that forwards to the shared one. Such wrappers would hide the fact that there is one current variant, and they would keep the duplicated plumbing alive. Only the qualifier changes here. What is read (Varianta, IVar, KodVety, VratZa3dovac) and the order of the reads stay the same. That includes setting Izatr before InitUI on the object path.

The risk is semantic rather than syntactic. If some form ever held a different AktualniV from the rest, for example a second window comparing variants, it would now silently see the global one. That still needs a look. The shared value may also be null or stale when no variant is open. The design-time guard still protects the initialisation method, but NactiUdaje has no equivalent check at the point where it reads AktualniV.

The same edit has to be swept across the project. This includes ucUdaje's VratAktualniVariantu, the PS form that sets akt_var before its Nastav methods, the bulk-action language check, the schedule completion-date lock, and the PR forms' TypStav checks. Any remaining this.AktualniV will fail to compile, which helps the sweep. A test should confirm that opening an ETAPA node still fills za_zhotovitele and za_zhot_f. For an object node, it should confirm that Izatr.KodVariantyPriZatrideniNaObjektu equals the current variant's KodVety and that kodVarianty equals IVar.KodVety.